The routine that moves downloaded profile files from the temp download folder into a timestamped backup folder stores that backup folder path in a local named `fileName`. The name suggests a file when it actually holds a directory, which makes the move logic confusing to read and easy to misuse. The local should carry a name that says it is the backup directory. Behaviour must stay exactly the same.

Right now the method builds `dir` from ZenravikClientPath plus the profile download folder and temp folder. It builds a second path from the client path, BACKUP_PROFILE_FOLDER and a timestamp formatted with ActionInfoLauncher.dtFormat, and stores it in `fileName`. If the temp folder holds any top-level files, it creates that path as a directory and moves each file into it, building `destfilename` from that path plus the file's own name. So `fileName` is really a directory. It also sits right beside `destfilename`, which is a real file path, and that pairing makes the code misleading.

I'm only renaming the local to `backupDir`: its declaration, the assignment, the CreateDirectory call and the destination join. I'm not moving to Path.Combine or touching the empty-folder check, because either would change behaviour in a change meant to keep it. The variable is method-local, so nothing else needs updating. A test should confirm the files still land in the timestamped backup folder, and that no folder is created when the temp folder has no files.